The code-built scenes are partial pieces of one static class, and each piece carries its own private copy of the reflection helper that fills a script's serialized field the way the inspector would. The main scene has one, the title scene has another, the survival scene a third. Survival also keeps its own copies of the particle, effect, block-asset and floor builders. The copies have drifted apart. Assigning a plain int to an enum-typed field, such as NightModeSettings' "type", is only handled if someone remembers to do it in every copy. I want one shared way to set fields, used by every scene.

Right now this main-scene piece of the Scenes partial class has its own MainSet helper. It looks up an instance field, public or non-public, by name on the target's runtime type and calls SetValue with the raw value. Every private-field assignment in the file goes through it: the tutorial's CPU, versusBar, tutorialClip and alertIcons, the phone/tablet versions, the slice and block buttonBase, StunBehavior's arc, the bar's barMat and particle arrays, PhoneModePosition's two positions, and the unlock script's group, lockSprite and particles. The title piece has the same helper under the name TitleSet, and the survival piece has one called Set. All three do the same thing under different prefixes.

The duplication is not the only issue. Reflection's SetValue does not convert a boxed int into an enum. The title scene calls its helper with NightModeSettings "type" set to 0 and a comment saying it means Camera. If that field is an enum, which seems likely, the raw call probably throws an ArgumentException. Fixing only one copy would leave the others waiting to fail on the next enum field someone sets.

My plan is to put a single Set next to Obj in the shared piece of the partial class. It resolves the FieldInfo, and when FieldType.IsEnum is true it converts with Enum.ToObject before SetValue. Otherwise it passes the value through unchanged. That shared piece then needs `using System` and `using System.Reflection`. I am choosing the name Set, not MainSet, because the survival piece already uses that name, and the helper is no longer specific to any one scene. I considered leaving each scene's prefixed helper in place and only adding the enum branch to each. That keeps three bodies that will keep drifting, and since partial classes share a single set of members, one definition is enough.

In this file the work is mechanical: delete MainSet and change every call site to Set. None of the values passed here are ints for enum fields. They are components, GameObjects, Transforms, arrays, Vector3s, an AudioClip and a Material, so for this file the behavior stays the same. Once MainSet is gone this file may no longer use System.Reflection, but I will check before removing its using. The title piece switches from TitleSet to Set the same way. The survival piece drops its own Set, Particles, Fx, Floor and BlockAsset and calls MainFloor (passing the row and y it used before), MainBlockAsset and MainFx. I need to confirm that MainFloor's signature produces the same floor as the old survival Floor: same name, tag, layer, collider size and offset. Other scene pieces I have not opened may still call a prefixed helper, so the build will tell me if I miss one.

Edge cases: if a field name is misspelled, GetField returns null and the helper throws a NullReferenceException, the same as before. I am keeping that, because a loud failure during scene construction is what I want. Enum.ToObject accepts any integral value, including one that is not a named member, so a bad number is stored silently. That is acceptable for a helper that imitates the inspector. For non-enum fields the behavior is unchanged, including any type mismatch, which SetValue still rejects.

A test should build each scene and check a few fields through reflection. NightModeSettings.type should hold the enum member for 0, not throw. The tutorial's alertIcons should be the two-element Transform array. PhoneModePosition's defaultPos and phonePos should be the given vectors. The survival board's floor and block prefabs should still come out with the same tags and layers.